The pattern's name is exposed as `cv` on the pattern object, which says nothing about what it holds. Designer forms read and compare it when opening a pattern and when enabling tape graphs. The name should be reached through a clearly named property so this code is readable and consistent.

In this Designer form, opening a pattern from a file calls `OpenPatternFromFile` and copies `mPattern.cv` into `txtName.Text`. From that text it builds the tape path under `Tapes\`. It then compares `mPattern.cv` against the tape file name, with a four-character extension cut off, to decide whether `mnuTapeGraphs` is enabled. The property holds the pattern name, but `cv` hides that. The pattern class probably now exposes the name as `Pattern`. Every caller has to move to it, or the build breaks wherever `cv` is still referenced.

The rename should be purely mechanical. The same value is read at the same points, and the enabling logic and path building stay as they are. The other designer variants (DesignerTC, DesignerCP1L) and Graphical need the same edit. Graphical assigns the name, and DesignerCP1L and Graphical use it in download prompts, so I still need to check every use across the project. A test should open a pattern whose name matches an existing tape file and confirm that the name box shows it and that tape graphs are enabled. It should also check that a mismatch leaves them disabled.